Presets cannot hold the global material switch that filters maps for the GUI. The setting is lost whenever a preset is saved or loaded. Users want it stored alongside the other global material switches so that a reloaded preset restores it exactly as it was.

The preset class keeps each global switch as a public field. The material ones, GS_Materials_FilterMaps, GS_Materials_Maps, GS_Materials_MaxDepth and GS_Materials_ReflectionRefraction, sit in a single comma-separated bool declaration. There is no field for filtering maps for the GUI, so no loader can keep it. I'll declare it in that same list, placed right after GS_Materials_FilterMaps. I won't give it an initializer, so it defaults to false, unlike FilterMaps, which is true. Binary presets pick the field up through serialization. How binary presets saved before the field existed behave still needs a look.

Both XML readers need a line for the new element, next to FilterMaps. Because they call SelectSingleNode(...).InnerText directly, older XML presets without that element will probably throw on that line. The XML writer also needs checking to confirm it emits the element. A test should pin down that a value set by position lands in the field of its own name, with FilterMaps false and the new field true.